Choosing Main Menu from the pause menu brings the player back to the menu, but the game is not fully resumed first. Some pause state, probably the cursor, carries over into the menu scene. Main Menu should leave the game in the same unpaused state that Restart does, so the menu works normally.

The Main Menu button in the pause GUI sets Time.timeScale back to 1 and turns AudioListener.pause off, then calls Application.LoadLevel(0). The comment there says these settings persist across scene loads. Pausing probably changes more than these two things, most likely the cursor lock and visibility. Those are never undone here, so the menu scene would open with the cursor still in its paused state. The task says Restart resumes the game before reloading, and I'm taking that as the pattern to follow. I still need to check exactly what resumeGame restores.

I could add the cursor calls next to the two existing lines. But that would keep a second, partial copy of the resume logic that can drift out of date again. Calling resumeGame() before the load means both buttons restore the same state. I should confirm resumeGame doesn't do anything unwanted just before a scene change, such as showing the pause GUI again. A test should pause the game, press Main Menu, and check that the menu loads with timeScale at 1, audio unpaused and the cursor usable.